When an action issues an ability order, such as an IssueAbilityOrderActionProvider with area-of-effect target finder attributes, the order gets no targets. The shared target-finding helper is never set up for the simulation's entities, so the lookup fails. Ordered abilities should find their targets among the simulation's entities, and this should hold when more than one simulation runs in the process.

Today this system's setup initializes AbilitySimHelpers with the requirement validator and then builds ActionDependencies, but it never initializes TargetFinderHelper. Its teardown likewise shuts down AbilitySimHelpers but not TargetFinderHelper. TargetFinderHelper.Find throws if it runs before Initialize, so any action that asks it for targets fails. The helper now takes an EntitySystem<Sim> and the profiler, so I pass entityProcess.EntitySystem and mProfiler right beside the AbilitySimHelpers call. In Shutdown I call TargetFinderHelper.Shutdown next to AbilitySimHelpers.Shutdown. Both methods are marked Obsolete as internal-only, so each call is wrapped in a pragma that disables warning 618.

The helper is static, and tests start several hosts, so its reference count matters. The first simulation to initialize sets it up and its entity system is the one searched. Only the last to shut down clears it, so Initialize and Shutdown must stay paired one to one. A test should have an ability whose cast action issues a zap order through an area-of-effect finder, run it on the scout, and check that the dummy loses health.